Players cannot change music, sound or vibration from inside a level. The option dialog should also be reachable from the level UI and should use the same switches as the main menu, so changes apply to the running level and persist after a restart. The tutorial also needs work. It asks for an energy bullet costing 50 SP before it has taught charging, so players are told to charge before they have learned how. It should open with a short welcome that ends by itself, and it should teach Charge before Energy Bullet.

Right now the level scene builds the frame, its border and the panel, but no option dialog. The level UI therefore has no options screen to open, even though the pause flow should offer one. The dialog prefab, named "optionDialog", should be added under the same root as the panel and given the OptionDialog behaviour. OptionDialog toggles Data.VolumeMusic, Data.VolumeSound and Data.VibrateEnabled, saves them, and refreshes its ON/OFF texts. I'll attach it with Blank.Fill, as the other scene-built dialogs are, so its text mesh fields are probably bound the same way. The level UI type needs an optionDialog field, and whatever opens it (ShowOptionDialog) still needs a look in that class. The menu's Option dialog should get the same component, so both screens behave alike.

In the tutorial, the problem is ordering. Step 3 is the one shown while SP is short, and it is Charge: "Hold the right side to charge your SP." Energy Bullet currently sits at index 2 with a cost of 50. The player hits the SP shortfall before Charge has been taught, and the charge hint interrupts out of order. Swapping the two fixes that. Inserting a Welcome step at the front keeps Charge at index 3, so the shortfall hint still points at the right step without touching that rule.

The welcome step uses PlayerActions.Idle with no guides. It must finish on a timer, not on an action, so I set level.tutorial[0].duration to 2 after building the array. The step counter shown to the player also shifts, since there is one more step. Tests should check several things. The first title is "Welcome", and it moves to "Attack" by itself. The counter reflects the extra step. Charge comes before Energy Bullet. The charge hint appears during Ultimate. Toggling sound from the in-level dialog changes the level's sound volume and survives a reload.